The permission-comparison code in the LogReader class does not follow the project's naming conventions. Locals and loop variables use leading underscores (_newUserAdded, _userPermData, _newUserPermission, _iMatchCount, _count and others), and one field spells out a fully qualified global::System.ComponentModel.Component type. This makes the old-versus-new permission diff logic harder to read and review next to the rest of the codebase, which uses type-prefixed names. I want these names brought in line with that convention without changing any behaviour: the same permissions must be reported as added, removed or changed.

The code compares two lists of CUserPermission, UserPermissionIOld and UserPermissionINew. It has three branches: one for when the old list is larger, one for when the counts match, and one for when the new list is larger. In each branch it tags unmatched entries with a ManageOntap.NaSecurity.PermissionType value and collects them in UserPermissionList. A further helper, AddPermissionDetailInList, skips an entry whose Permission_Type and User_Name already appear in the list, comparing trimmed values without regard to case. The logic itself is not in question. What makes it hard to follow is that nearly every flag, loop variable and counter, apart from deletedIntoNewFile and iCount, is spelled with a leading underscore, such as _newUserAdded, _userPermFound, _newUserFoundFlag, _iMatchCount and _count. That looks like a field-naming style, not a local one. The neighbouring code uses a b prefix for booleans, obj for object references and i for integers.

So this is a pure rename, and I want it to stay mechanical. Booleans become bNewUserAdded, bUserPermFound and bNewUserFound. The per-item loop variables become objUserPermData and objNewUserPermission. The counter becomes iMatchCount. The index variables named _count, both in the method and in AddPermissionDetailInList, become iUserIndex. I am mapping each old name to exactly one new name everywhere it appears, not renaming each loop by what it currently iterates. In the equal-count branch, for example, the inner loop variable over UserPermissionIOld is also called _newUserPermission, and a one-to-one mapping keeps the change easy to check against the old text. Giving that loop a more accurate name would be a separate, judgement-based cleanup.

The field that holds a Component is written as global::System.ComponentModel.Component in the declaration and as System.ComponentModel.Component in the initializer. I plan to write it as plain Component. That only compiles cleanly if System.ComponentModel is imported in this file and no other Component type is in scope. I still need to check the using directives, and check whether a designer or partial class part declares something with that name. If it turns out to be ambiguous, I will keep a qualified form rather than add an alias.

The main risk in a rename like this is name collisions. C# forbids a nested local from reusing the name of an enclosing local in the same method. So the new names must not already exist in those scopes. iUserIndex, iMatchCount and the obj-prefixed names need a quick search through the whole method, including code outside these blocks. Reusing objNewUserPermission across sibling foreach loops is fine, because their scopes do not overlap. The loop that already uses iCount keeps that name, and bNewUserFound is declared just before it in the enclosing foreach, so there is no clash. The deletedIntoNewFile flags already have no underscore, so I leave them alone.

This fits a wider cleanup elsewhere in LogReader. There, vague locals such as bTemp and bOp get descriptive names, redundant new List<string>() allocations that are immediately overwritten are dropped, and the DDC list limits move to Macro constants. Nothing in this method needs to change in step with those edits. I won't touch any names outside this file unless a search shows a reference, which is unlikely for locals.

For verification, the build must succeed with no new warnings. Any test around the permission diff should pin the same results as before. A user present only in the old list should be marked Removed_Permissions. A user present only in the new list should be marked Added_Permissions. A user whose permission entries differ should get the NewUser_NewPermission_Changed or NewUserWithNewPermission_Changed tag. AddPermissionDetailInList should still skip a duplicate that differs only in case or surrounding whitespace.